Confirmation dialogs mark risky actions inconsistently. Callers ask `Dialogs.Ask` and `Dialogs.Prompt` to flag a dangerous choice under several different argument names. The client card's item, attachment and inventory-account deletes, the archive-open question, gateway deletion, and the remote-tools kill, logoff, restart and certificate questions should all flag danger the same way. The favorites group delete should state its intent plainly. One clear way to mark a destructive confirmation keeps behaviour predictable and the call sites readable.

Today the `Dialogs.Ask` call sites in `ClientCardViewModel` pass `danger: true` when deleting an item, opening an archive attachment, deleting an attachment, and deleting the inventory account. `GatewaysViewModel` does the same for gateway deletion. `RemoteToolsViewModel` instead passes `isDangerous: true` to both `Ask` and `Prompt`. `MainViewModel` uses `defaultYes: true` for the favorites group delete. So one concept, whether this confirmation is destructive, is spelled several ways. That is probably a sign the dialog helper grew overlapping optional parameters. I'm settling on a single parameter, `destructive`, and moving every caller to it.

I considered keeping the old names as aliases. That would leave the confusion in place and let new code keep drifting. So the dialog service itself has to change too, and I still need to look at how it maps the flag onto button emphasis and default focus. The favorites case is subtle. It used `defaultYes: true`, and I'm expressing it as `destructive: false`, which only holds if a non-destructive ask defaults to Yes. I need to confirm that in the dialog code before relying on it. Calls that also pass `kind: DialogKind.Warning` keep that argument unchanged.

Other callers in files not covered here probably use the old names as well. Removing them from the signatures means the compiler will flag any I miss. A test should pin down that `destructive: true` yields the cautious default, that `destructive: false` defaults to Yes, and that `Prompt` honours the same flag.